The field log text exporter only accepts a concrete field log, concrete field log rows, its own data-records helper and its own converter type. Because of that, the shared range writer, which writes any log's header and depth ranges through a common writer contract, cannot use it. Field logs should export through that same path, and the exporter should work against any log that exposes rows, value-type titles and a row index lookup. The output must not change: the same header text, the same inclusive depth ranges and NaN handling, the same culture behaviour and the same gas column handling.

The exporter writes tab-separated text. It writes a header line built from each converter's value type name and unit symbol, with 'μ' replaced by 'u' and "Bar" replaced by "Psi". It writes a per-log preamble that takes names from the log itself. It writes two kinds of row ranges: a plain range and a gas-aware variant. The signatures and bodies name FieldLog, FieldLogRow, DataRecords and ITypedMeasurementConverter. The method names (WriteFieldOutput, WriteLogFieldOutput, WriteLogRows, WriteGasLogRows) also differ from what the range writer calls on its formatter, which is WriteHeader, WriteRange and WriteRows. That mismatch is why the exporter cannot be passed to the range writer.

I plan to make the exporter implement ILogDataWriter and move every parameter to its abstraction. The log becomes ILog, rows become ILogRow, converters become IUnitConverter and the row lookup becomes IRowLocator. The method names change to WriteHeader, WritePreamble, WriteRange and WriteRows. The overload that takes no format provider stays and forwards CultureInfo.CurrentCulture. Its output therefore still depends on the machine locale, while the range writer passes InvariantCulture itself. One alternative is a thin adapter that wraps the existing exporter. I'd rather not, because it keeps two parallel vocabularies alive and still ties the exporter to FieldLog. FieldLog now derives from LogFileBase, which implements ILog, so existing callers can pass it unchanged.

The body logic stays the same. It still takes rows filled forwards. This now resolves to the extension on ILog, which returns ILogRow rows sorted by depth with NaNs carried forward. Returning early on an empty list still means nothing is written and nothing is flushed. A NaN for "from" or "to" still means no bound, so the range falls back to index 0 or Count - 1. Otherwise the index comes from the locator, whose method is now FindRowIndex instead of GetRowIndex. Both ends stay inclusive, and a "to" index below the "from" index still produces no lines. WriteRows keeps its gas column keys as FieldLog's COLUMN_HC_A through COLUMN_HC_H constants. That remains valid because they are plain constants and do not require the log to be a FieldLog.

The preamble now calls GetValueTypeTitle on the log in place of GetValueType. I need to confirm that ILog declares this method and that LogFileBase implements it with the same naming, so the preamble headers still match what the log calls its columns.

Other code has to change with this. The range writer already targets ILogDataWriter, ColumnInfoProviderBase, IUnitConverter and ILog. Wherever the exporter is constructed, it must now receive an IRowLocator rather than DataRecords. DataRecords probably becomes one implementation of that interface, or gets replaced, and I'll have to check each construction site. Callers of the old method names need updating too, and anything that implemented IFieldLogWriter needs a look.

Tests should cover these behaviours:
- An empty log writes nothing and does not flush.
- NaN bounds cover the whole filled-forward list.
- FindRowIndex receives the filled rows with the given depths.
- Inclusive endpoints hold, and an inverted range writes nothing.
- The header and preamble apply the 'u' and "Psi" substitutions.
- The explicit InvariantCulture overload formats decimals with a point regardless of the current culture.

A stub IRowLocator makes the index logic testable without real data records.